Registering the RDF for a commitment that is already recorded can fail with "Não existe disponibilidade orçamental na rubrica para este valor." when the rubrica has just enough budget for it. The reason is that the commitment is counted as already assumed, and then the RDF's own value is compared against what is left. Assumed commitments (encargos assumidos) should count only documents already processed, in the availability check and in the budget line listing alike. A commitment still waiting for its RDF must not block that RDF. The listing's figures should match the check.

Right now the availability check for encargos, CheckOrcamentoDisponivelParaEncargos, starts from the line's Valor_Orcamentado. It subtracts the balance (ValorDebito − ValorCredito) of every LancamentoConta entry on that OrcamentoDespesaLinha whose account prefix falls between '026' and '028'. It then rejects the request when the rounded valor is greater than the rounded remainder. The budget line listing computes its encargos assumidos column with the same 026 to 028 range, limited to entries dated between @de and @ate. The cabimentos column uses 025 to 028, and the 021 column is separate.

The trouble is what 026 means. It holds compromissos. When a cabimento is committed it moves to 026, and the RDF that processes that commitment moves it on to 027 and later 028. So when the RDF for an existing commitment is checked, that commitment's value already sits in 026 and has already been taken out of the available amount. The RDF's value is then tested against a balance that already lacks it. In effect the same money is counted twice. On a rubrica that is fully or nearly fully committed, the RDF is refused even though it adds no new charge.

I will move the lower bound of the range from '026' to '027' in both places, so encargos assumidos means only processed documents (027 obrigações and 028 pagamentos). I considered keeping 026 in the check and subtracting back the value of the specific commitment the RDF belongs to. That needs the check to know which commitment is being processed, and the method signature has only escola, ano, folio, classificação, valor and temAse. It would also leave the listing disagreeing with the check. Narrowing the account range keeps one definition in both queries and fits the existing substr/BETWEEN pattern. The header comment and the method's summary must be reworded to say 027 and 028 and explain why, because today they both say 026 to 028.

Edge cases. An RDF issued without any prior commitment still counts once it is posted to 027. A commitment that is never turned into an RDF no longer reduces the encargos availability. That follows from the new definition, and the cabimento figure still includes 026 through its 025 to 028 range. Credits on 027/028, such as reversals, still net out, since the sum is debit minus credit. Rounding to two decimals and the strict greater-than comparison stay as they are, so a request exactly equal to the remainder still passes. The temAse parameter is not used in this query, and I am not touching it.

Outside this file, I should still look for any other place that derives encargos assumidos from 026 to 028 (reports, screens, or the code that calls this check), so the figures agree everywhere. I make no change to the cabimentos column or the 021 column.

A test should set up a line with some orçamentado amount and post a commitment to 026 for the full amount. Checking an RDF of that same value must then return null. Posting an amount to 027 that leaves less than the request must still return the error message. The listing should show the encargos assumidos column excluding 026 balances and including 027 and 028 within the date range, while cabimentos still includes 025 through 028.